This file refers to InDesign types through a short `Base` alias, for example `Base.Table` and `Base.CharacterStyle`. A reader has to remember what `Base` means, and the name hints at a base class. The types should be written with their real `InDesign` namespace, so readers can see at a glance where they come from.

The file's second line is `using Base=InDesign;`, and the signatures of `AddCharacters` and `AddTable` use `Base.CharacterStyle`, `Base.Table`, `Base.Character` and `Base.TextStyleRange`. The alias adds nothing: `InDesign` is already short. In a namespace like `Indd2xml_API.Client`, `Base` also reads like an inheritance term. I will drop the alias and write `InDesign.` wherever `Base.` appears. I prefer full qualification to a plain `using InDesign;` because the InDesign interop names, such as `Table`, `Character` and `Font`, could clash with names in `System.Xml` or with the project's own types like `CFont`. The prefix keeps the origin of each type clear.

Only the two signatures I know of use `Base.`. Because the alias is scoped to this file, every other `Base.` in the file must also be replaced, including any in method bodies, or the build breaks. The compiler catches any I miss. Behaviour does not change, so no new test is needed. A successful build, with the existing XML output unchanged, is enough to confirm it.